The event base class throws a NullReferenceException while writing its subscription log entries if a handler is a static method. Subscribe, duplicate-subscribe, Unsubscribe and token-based unsubscribe all read the delegate's Target type, and a static method has no target. The same crash happens in the token path when a weakly held subscriber has already been collected. Logging is only diagnostic and must never break subscribing or unsubscribing. Static handlers should be logged under their declaring type. A collected subscriber should produce an entry with an empty subscriber name, the same as an unknown token.

Each logging path builds a RalsatraMessage from action.Target.GetType().FullName, or subscriber.Target in Unsubscribe. This runs only when a Logger is set and LogLevelForSubscription is not None. For a static method the delegate's Target is null, so the whole call fails on a null dereference. This happens before the real subscribe or unsubscribe work gets a chance to run. The duplicate check has the same problem. The token-based unsubscribe looks up the IEventSubscription under the Subscriptions lock and then reads Action.Target from the cast EventSubscription<TPayload>.

To name the subscriber I use the Target's type when there is one, and otherwise Method.DeclaringType. A static handler then appears under the class that declares it, which is the most useful name to put in the log. I considered skipping the log entry entirely for a null Target, but that would hide static subscriptions from the log. Writing a placeholder string would need a new message resource. The same expression goes into all four places, so the entries stay consistent with each other.

The token path has a second way to fail. A weakly referenced subscription can apparently report a null Action once its target has been collected, though I still need to confirm that in EventSubscription. So I read the Action first and only build a name if it is non-null. Otherwise subscriberName stays string.Empty, which is the existing behaviour for an unknown token. I update the comment to say so. The cast to EventSubscription<TPayload> stays as it is. If other subscription types can be in the list, that needs a separate look. Method.DeclaringType can in principle be null for a global dynamic method. That is rare enough that I leave it, but I note it.

Tests should use a logger with LogLevelForSubscription enabled. They should subscribe a static handler, subscribe it a second time to hit the duplicate path, and unsubscribe it both by delegate and by token. Each call must complete, and each logged name must be the declaring type's full name. A further test should unsubscribe by token after the weak subscriber has been collected, and expect no exception and an empty name. Instance handlers must still log their runtime type.